The command-line harness cannot exercise two things. It has no way to read an eKasa XML file, either the identity file (company identity, seat, organisation unit, cash register) or the authentication file (key store, certificate alias, data), to check that it loads and deserialises. It also cannot start the MAUI app headlessly and drive navigation. Two verbs are wanted. "ekasa FILE.xml" should detect which kind of file it is given and print the key fields. "app" should open the app's shell, report the starting route, swipe right on the home page and report where it lands. The usage text should list both.

Right now the harness's verb switch covers paybysquare, payme, qrpage, mqtt and woyou, and anything else falls to default, which prints usage and returns 2. The eKasa identity and auth types can only be checked by writing ad-hoc code. The MAUI pages can only be checked inside the test project. I want both reachable from the console.

For the eKasa verb there are two possible XML shapes, and the user should not have to say which one the file is. I open one XmlReader on rest[0] and ask an XmlSerializer for IdentityData whether CanDeserialize the reader. That check only looks at the root element, so the same reader can then go to Deserialize, and I avoid opening the file twice. If the identity check fails I assume the file is AuthData. A file that is neither will then throw from the auth deserializer, which is acceptable for a diagnostic tool. For identity I print DIČ, IČO, IČ DPH and the full name, then the seat address, then the organisation unit's name, address, cash register code and type. OrganizationUnit and its address may be missing, so I use null-conditional access, and a small static Address helper returns an empty string for a null PhysicalAddress. DeliveryAddress is also treated as optional. For auth I print the key store type, the certificate alias and the length of Data. I print only the length because the data is large and possibly sensitive.

For the app verb I want the same path the real app takes, not pages built by hand. I install the HeadlessDispatcher stub, build the app through Wrap.MauiProgram.CreateMauiApp, and resolve IApplication from its services. Then I call CreateWindow(null!) and cast the window's page to Shell. The AppShell registers HomePage and StartPage as shell items, so the current location should start at the home route. The swipe is sent through the first SwipeGestureRecognizer on the home page's root Layout using SendSwiped, which is public, unlike the internal SendTapped. Shell navigation completes asynchronously, so I wait briefly before printing the location again. The switch now awaits, so the top-level program becomes async.

Around this, the MAUI side needs its pieces to exist headlessly: an App that creates a window holding AppShell, a StartPage, BaseContentPage, and a SarahSetupViewModel. SignInPage loses its Artemis dependencies and just calls InitializeComponent, and the home page drops CommunityToolkit markup. The usage line gains "ekasa FILE.xml | app".

The tests should pin the navigation. The shell opens at "//HomePage", a right swipe lands on "//StartPage", and the current page is then a StartPage. Tile taps should dim the tile to alpha 0.5 and later restore its colour, including an unset colour. Focusing the sign-in entry should clear its "0000" text, and each Sarah setup page should get a fresh view model. For the ekasa verb, a run against one identity sample and one auth sample would confirm that the dispatch picks the right type.